After a thief is caught, the next thief sometimes appears away from where the visibility check expected. The first spawn places the thief correctly. Respawns should put the thief at the same chosen table position the check used, so it reliably appears in view.

On respawn, the code picks a random index `ran` into `thiefX` and checks visibility using the table entry plus the background's current offset. It then sets `thiefGO.transform.localPosition.x` to `thiefX[ran] + transform.localPosition.x`. The existing comment says the first spawn uses the bare table entry as the local position. So the respawn adds the scroll offset on top of a local coordinate, which probably already moves with the scrolling background. The offset ends up counted twice, and the thief drifts from the spot the check approved.

The fix is to assign `thisX = thiefX[ran]`, which matches the first spawn. I leave the visibility check alone, since entry plus offset is the right world-space test. Nothing else reads `thisX` differently, as far as I can tell, but that is worth confirming. A test should scroll the background to a nonzero offset, trigger a catch, and assert that the thief's local x equals the chosen `thiefX` entry.